The report viewer's search mode is captioned as the network scanner, and search reports are built on a temporary object with that same name. Now that a real WM-RNet network scanner is reachable from the main menu, users see two different things with one name. The report search should carry its own label.

In the report form, the search radio button rbSearch takes its text from cConst.NETWORK_SCANNER_CAP. In search mode, the temporary object is created through cGroup.CreateTempObjectForReport with that same caption, and it holds the devices in the address range set by nudFirst and nudLast. The main menu is getting a separate item under NETWORK_SCANNER_CAP that opens the ScanWRMUserControl dialog. So that caption should belong to the scanner only, and the report's search needs its own, REPORT_SEARCH_CAP. I keep NETWORK_SCANNER_CAP for the menu and add the new constant next to the other REPORT_* captions, presumably in cConst. I also need to give it proper text in whatever language resources back those constants.

Both spots in the report form must switch together. Otherwise the radio button and the temp object's name drift apart. It is worth checking whether anything looks up the temp object by name, since the name changes. A test should confirm that the search option and the temporary object both use the new caption, and that the menu item still shows the scanner caption.